Editing an illegal-parking record whose IllegalId was never set should be refused. Today the guard in CIllegalInfo.Save only catches an empty string, so a null id gets past it and fails later in a less clear way. Save should give the same "IllegalId can not be empty" error for null as for empty. The Save paths of the other violation and white-car classes should also be covered by tests: refusing a missing key, deleting a record marked as deleted, renaming by NewCode, and logging a failed filter query that returns no data set.

Right now CIllegalInfo.Save guards EDIT and DELETE with `this.m_IllegalId==string.Empty`. The comment says the point is to refuse an empty key before any connection opens, because both operations find the row by IllegalId. A record built in code with a null id and IsNewAdded set to false passes this test. Save then goes on to the database with no usable key. The guard exists to stop exactly that case, yet it only sees half of it.

The fix is to test the id with string.IsNullOrEmpty, so null and "" give the same message. I could instead default the field to string.Empty in the constructor or the property setter. That only covers values that come in through those paths, though, and it changes what a loaded or unset record reports. Widening the condition keeps the check next to the error it raises, with the same text, and changes nothing else. NEW stays exempt from this guard as the comment says.

A null key on a new record is a separate edge case. The guard does not run for it, yet the test expects Save to throw a plain Exception for it too. Probably the insert fails and the error is rethrown as Exception, but I still need to check how Save wraps database errors. Assert.Throws needs that exact type, so if a subclass comes out, the test will fail.

The other classes, CIllegalInfoAll, CPoliceIllegalInfo, CVio_jdczp, CVio_surveil, CWhiteCar and CWhiteCarIllegaInfo, each have a similar Save with their own keys: IllegalId, PoliceCarIllegalId, XH, WhiteCarID and SeqNo. I want tests that hold them to the same rules. They should refuse an edit without a key with "<key> can not be empty", and for CVio_jdczp and CVio_surveil also refuse a new record with an empty XH. Once a row is loaded and IsDeleted is set, Save should return true and the row should be gone. I expect most of them already work this way, but I still need to read each one. Whichever of them uses `== string.Empty` on a key that can be null needs the same widening.

The CIllegalInfo test should also cover NewCode. If I load V001, set NewCode to V100 and save, V001 should be gone and V100 should load with the same CarNo. Then marking it deleted and saving should leave the table empty. For CVio_jdczp, a photo that was never saved but is marked deleted should still save without error and leave nothing behind. There is also the failure path of a named query. GetIllegalInfoByFilter with a bad column should return null, not throw. It should write exactly one row to PubExceptionLog, with Class 'WebBLL.CIllegalInfo.GetIllegalInfoByFilter(string)' and the column name in the Exception text.

Each test clears its own table first through Db.Clear, so earlier tests in the class do not change the counts. Where the key is generated, as in CPoliceIllegalInfo and CWhiteCarIllegaInfo, the test takes the row from LoadAll()[0] and does not guess the id. The assertions check message substrings, not whole messages, because every message starts with the class name. What matters most is that a null IllegalId on edit now gives the clear error message and not some later failure.